In the main menu the selector slides toward the chosen item at a fixed 5 pixels a frame and ignores its own speed setting. Separately, when the level intro runs out, play starts from a background timer thread rather than on the game window's thread. Both should behave correctly: the selector should move at its set speed, and the intro should hand over to play on the window's thread.

The handler's Update steps the sprite's PointLocation toward its destination by Math.Min(5, remaining distance) on each axis, so the speed field has no effect. I will use speed in all four branches. In the existing menu test I will add one form.Frame() after Keys.Down and read the selector's sprite through TestForm.Field. That pins the Y after a single frame at 3 pixels a frame, which fails while the step is still 5.

The intro timer probably fires on a thread-pool thread and sets the state to MidLevel there, away from the window thread that owns the device and the form. The fix is to post that transition through the form's message loop instead. For the test I force the window handle to exist first, since posting needs it. Then I start "clock.ini" and wait past the intro. The state must still be Intro until Application.DoEvents pumps the message, and MidLevel afterwards.